The FTP file provider has two problems. First, a file name pattern such as "meteoblue_*.json" only matches names that contain the literal text "meteoblue_.json", so real files like "meteoblue_45.2_2.7.json" are never picked up. The "*" should stand for any run of characters, and matching should still ignore case. Second, files downloaded into the platform's temp directory pile up there, because emptying the directory does nothing for this provider. The downloaded files should be removed when the directory is emptied.

Right now the listing code reads the NLST response, splits it on CRLF, and removes every "*" from the pattern. It then keeps names that contain the resulting substring, ignoring case. That only works when the wildcard stands for nothing, which is why "meteoblue_*.json" misses real names. I want to turn the pattern into a regular expression. I escape it with Regex.Escape so dots and other metacharacters stay literal, then replace the escaped "\*" with ".*". I use Regex.IsMatch with IgnoreCase and CultureInvariant. The match stays unanchored, so the pattern can be found anywhere in the name, as with the old substring search. The Where stays lazy over an array that is already fully read, so it is fine after the response is disposed. The split on CRLF alone is a separate quirk that I leave as it is.

For cleanup, the download method adds each path to the paths it returns. I also want to record each path in a private list, created lazily, and override EmptyDirectory to delete those files and clear the list. Deleting only what this provider downloaded is better than wiping the whole temp directory, which is shared. File.Delete does not fail on a missing file, which probably covers files the callers already moved to the export folder. The ETP and Pluvio sources seem to delete their duplicate copies themselves now.

Tests should check that "meteoblue_*.json" matches "meteoblue_45.2_2.7.json" regardless of case, and that a literal dot is not treated as a wildcard. They should also check that emptying the directory removes the downloaded files and that a second call is harmless.